Several test classes each restart the game just to check the start's configuration, and they hand-build DynamicObject requests and observer classes over and over. Each fresh run costs time, and the copied boilerplate hides what each test checks. The start's checks should live in one test of the whole start, and the repeated setup should be shared.

DataTests has its own Fact, TheStartsConfigurationLoadsAndTheRoleIsAskedFor. It runs a whole fresh game just to enter the town, wait for 3_1 to go out with the account in it, and check that HxLaucher's loadOk is at least 8. TownTests already runs the same start through the socket login and the first answered codes. So that check belongs in the town's start test, which can assert on the 3_1 that was sent. I drop the Fact and its Configuration method from DataTests. The data test then keeps only the sweep of rr.db queries through Sql_SH_Read_Write.Sql_SH_read, which reports the queries that come back with no rows.

In that sweep, each request is built by hand: a new DynamicObject, a Reflect.setField of EventParam, then the read. The other test files are moving to shared helpers on a Town class, such as Obj, Int, Seen and Reply, pulled in with a static using. So I build the request with Town.Obj("EventParam", sql) instead. This file has no static using, so I qualify the call. What the sweep does stays the same, since the same sql still goes in as EventParam and empty results are still gathered. I still need to check that Obj builds a DynamicObject with those fields set, the same way the old lines did.